The score component tracks its state with two private ints called `i` and `l`. The names say nothing, so it is hard to tell which flag gates the "new best" animation and which records the game mode. The fields should get descriptive names, and the behaviour should stay exactly the same.

Right now `Start` sets `l` to 1 when `Application.loadedLevelName` is "play". `Update` fires the "newupdate" trigger on the `new_update` Animator once `_score` exceeds `best`, as long as `i` is still 0 and `l` is 1. It then sets `i` to 1 so the animation plays only once. So `i` is really a "new best already shown" latch, and `l` marks the classic play scene. I'm renaming them to `newBestShown` and `classic`. The same kind of renaming is also going on in the guiScore, ground and audio utility scripts.

I'm deliberately keeping the ints and the 0/1 comparisons instead of switching to bools, so the change stays a pure rename with no change in behaviour. Both fields are private, so nothing outside the class should need editing, though a quick search for stray references would confirm that. A test should still show the trigger firing exactly once in the "play" scene when the score passes the best, and never firing in any other scene.